With a weekly cycle, when a tick arrives in the next week but less than seven days after the last point, the new bar is stamped with the old bar's date. New weekly bars should carry a date inside the new week, so bars don't collide or misorder.

In the CycleType.Week branch, result is true once tikTime reaches the Sunday after the last point's date. That is the last point's date plus 7 − DayOfWeek. CycleDate is then built from the last point's date plus whole multiples of CurrentTimeFrame.TotalDays, and the count of multiples comes from flooring _diffTik.TotalDays divided by CurrentTimeFrame.TotalDays. If the last point is on a Friday and the tick comes the following Monday, that floor is probably 0. CycleDate then equals the Friday, the date of the bar we are supposedly leaving, even though result says a new week has started.

The simplest correct value is the tick's own calendar day, with the time of day dropped. It always lies on or after the Sunday boundary, so it falls in the new week. I prefer it over patching the arithmetic. The 7-day stepping only held the last point's weekday, and that weekday is exactly what lands in the old week. A test should pin down a Friday last point with a Monday tick giving Monday's date. It should also cover a tick exactly on the boundary Sunday and a tick several weeks later.